On Mono, reloading the customer list freezes the window whenever the grid has been scrolled sideways. Painting throws once the columns are rebuilt, and the form stops responding. Reloading should work no matter where the grid was scrolled, because users reload the list often.

The refresh in frmCustomer fills a fresh DataSet and passes it to SetGridStyleCustList, which probably clears and rebuilds the columns. Only after that is the new DefaultView bound. On Mono the DataGridView keeps its first displayed scrolled column through the rebuild. That column no longer exists, so the next paint throws and the window hangs. The fix is to move the current cell back to row 0, column 0 before the rebuild, which scrolls the grid back to the left edge. I would rather do this than try to reset a scroll offset, because the cell assignment is plain and works the same on both runtimes.

Edge cases: if the grid has no rows there is nothing to scroll and Rows(0) would throw, so I guard with Rows.Count > 0. An empty grid probably can't be scrolled anyway. The same rebuild pattern exists for dgvVoyage in frmjsonMaster and frmigmMaster, so those get the same guard. A test should scroll the grid right under Mono, reload, and confirm that painting succeeds.